In the rules engine dev tool, when a data context has no stored messages but does have log messages, the messages grid gets filled but stays hidden. The "no messages" state can show instead. Any merged list of messages, stored or log-only, should be visible.

Right now the grid and scroll viewer are made visible only in the earlier branch that handles stored messages. The log-message branch, which runs only when CurrentDataContext.Type is DataType.Instance, adds entries to displayMessages. Then PopulateGridWithMessagesToDisplay fills RetrievedMessageTableGrid without ever changing its visibility. The existing comment even admits this. So with zero stored messages and some log messages, the content is there but can't be seen, and NoMessagesLabel is probably left showing.

I could add the same visibility lines inside the log-message branch. But it is cleaner to set them once, where displayMessages.Count() > 0 is checked right before populating. That way visibility follows the merged list whatever its source: grid and scroll viewer Visible, NoMessagesLabel Hidden. The earlier branch's own settings become redundant but harmless. I'll update the comment to match. The else branch still needs a look to confirm it hides the grid for empty results. A test should load an instance context with only log messages and check that the grid is visible and the label hidden. It should also check that an empty result still shows the label.